The test scene for the leaderboard is set up differently from the real one. Its tab buttons do nothing when clicked, so the tests switch tabs by calling the score component directly. Every podium row in the period lists also starts visible, even when no players fill it. The scene should behave like the real one: clicking a tab switches to it, and an empty podium row stays hidden. That way the tests check what a player actually sees.

Right now the scene builder creates four tab buttons with no click handlers, and the test switches tabs with score.SetTabIndex(2). That proves SetTabIndex works, but it does not prove that pressing a tab does anything. The builder also leaves every "Podium" row active in all four scrolls. A period list with one player therefore still shows three podium rows, so nothing can tell whether the parsers show only the rows they fill. I will hook each tab button's onClick to SetTabIndex in the builder. The loop copies the index into a local variable so each lambda captures its own tab and not the final loop value. I will also set the podium rows active only for tab 0. The period lists (t > 0) then start hidden and rely on the parsers to reveal them, which matches the existing hidden "Leader" row.

In the tests, the tab check will invoke Button.onClick on GetChild(2) and keep the existing checks on list, score and button state. For the one-player case, I will check that scrollPanelDay's children 1 to 3 read true, false, false. Child 0 is the hidden Leader row, so the check means only the first podium row is shown. This pins down that the parser turns on just the rows it fills. If it turned on all of them, or none, the test fails.